In the skin outline color editor, the code that turns slider values into a hex string builds the "#" prefix through a throwaway local variable. This makes a small block harder to read. The wanted result is a plain inline prefix, with the same "#RRGGBB" output as before.

Today the block clamps and rounds newR, newG and newBlue to 0–255 and formats each as two uppercase hex digits. It joins them behind a string held in a local named hh, which only ever holds "#". The result is stored in s_skinOutlineDraft under skHexKey and passed to usk.RecolorOutlineLive and LiveRecolorOutline. The local adds nothing, and its cryptic name makes a reader stop to check whether the prefix can ever change. It cannot.

I will drop hh and put the "#" literal straight into the concatenation that builds newFull. I am not switching to string.Format or interpolation, because that would change more than the readability issue calls for. The clamping, the X2 formatting, the dropped alpha and the three downstream calls stay exactly as they are. The comment's example still holds: R 1, G 0.5, B 0 gives "#FF8000". Nothing else needs to change. A test, if one is worth adding, would pin that exact output, along with the 0 and 1 slider extremes producing "00" and "FF".